Binding calls in the produto views pass only a bare lambda over the entity type. The bound property is therefore not tied to the entity instance handed to Bind. Bindings should target that specific instance's properties, consistently across the Ativo views and the histórico de oferta views.

Right now, inside Bind(a_entity), I call BindTo with a bare expression such as x => x.Cliente or x => x.situacao. EnderecoPrincipalViewLayout.Bind<AtivoEntity> also gets only x => x.Endereco. Nothing in these calls names a_entity, so the binding goes through the lambda alone rather than through the entity the view is actually being bound to. I want each binding built from a_entity.Property(...), so the instance is explicit at every call site. This probably matches the form BindTo and the layout's Bind are meant to take. I still need to check that those overloads accept what Property returns.

The same pattern sits in the AtivoHistoricoOferta and AtivoHistoricoOfertaComponente views, so I apply it there as well. The ordering constraint in the comments stays as is: ClienteLookup and ComponenteLookup must exist before Bind, which means ConfigureLookups has to run first. A test should bind a concrete entity and check that edits to the lookup, the combo, and the address fields land on that same instance's Cliente, situacao and Endereco.